Setting TrigGainHigh on this camera does not update the cached gain flag that Exposure uses, so after a gain change Exposure scales values using the old mode unless the property is read first. Separately, very low frame rates give a period count too large for the four-byte register, and the written value wraps to an unrelated period. Both should behave predictably.

Right now the TrigGainHigh getter stores base.TrigGainHigh into highgainmode, but the setter only forwards to the base. Exposure's getter and setter rely on highgainmode, so writing true or false and then setting Exposure uses whatever the flag held at the last read. The fix is to assign highgainmode = value in the setter after the base call. That way the cache follows the value we just wrote, with no extra serial read back. A test should set gain high, check the scaled exposure, then set gain low without reading it and check that Exposure round-trips unscaled, for example 100000 in and 100000 out.

In the FrameRate setter, rates below 0.01 are refused, which caps the period at 100 s. But with the 1.428e-8 divisor, 100 s is about 7.0e9 counts, and that does not fit in 32 bits. The comment saying it fits is wrong. Only the low four bytes are sent, so rates just above 0.01 wrap to a much shorter period. I could raise the minimum rate instead. But clamping bits to 0xFFFFFFFF, about 61 s, keeps existing callers working and gives the longest period the register can hold. I'll fix the comment to match. The sibling camera classes need the same treatment.